The save buttons for activated and inactivated entries stay enabled while a save is running, so a user can click again and start a second save on top of the first. Each button should turn disabled as soon as its save begins and come back once the save finishes, whether it succeeds or fails, so users get clear feedback and cannot easily double-submit.

Both SaveEntriesActivatedCommand and SaveEntriesInactivatedCommand set a busy field (_saveEntriesActivatedCommandBusy and _saveEntriesInactivatedCommandBusy) at the start of their async bodies and clear it in the finally block. The existing comment says the busy flag only feeds the enabled calculation. Nothing re-runs that calculation when the flag changes, though, so the bound button never sees the busy state and stays clickable during the save. The fix is to call CalculateSaveEntriesActivatedCommandEnabled and CalculateSaveEntriesInactivatedCommandEnabled right after setting the flag and again after clearing it in finally. Putting the second call in finally means an exception still re-enables the button.

The flag does not block a direct second Execute, because the command does not check it itself. I am keeping that and rewording the comment to say so, instead of adding a guard. I still need to confirm that the Calculate methods read the busy field and raise CanExecuteChanged, or else set a bound property. They should also be safe to call from the UI thread, where the body runs before its first await. A test should check that during the save the enabled state is false, and that afterwards it returns to true, including when the save throws.